The wrong-baud-rate warning shown after connecting is built from several localized pieces, and the piece that names "baud rate" does not resolve to the intended translated word. Users see a broken or missing term in that sentence. The same text appears in several places and should read identically everywhere. Separately, the user-restriction check in this file should test the OEM company against the same company type the rest of the application now uses, so restrictions apply to Dorderex OEM users with limited rights and the file builds alongside its neighbours.

Right now the code has two problems. The restriction block near `HasIxrozoTemplate = false` only runs when `CompanyNameOEM.OEMCompany == OEM_Company.Dorderex` and `companySettings.OEMUserRights != UserRights.AllPermissions`. When it runs, it walks `RestrictedRegistersIds.ListRestrictedValues()` and builds a `RestrictionIDStatus` for each value. The baud-rate branch builds `messageForUser` when `valueBaudRate` is below `ConfigVersion.BaudRateMinConnected` or above `BaudRateMaxConnected`. That message is put together from several `CompanyNameOEM.OEMLanguageString` lookups, and one of them uses the key "Global_Baudrate".

I think the standalone key is probably spelled "Global_BaudRate" in the language resources, with a capital R. That would explain why this one fragment does not translate. The other keys, such as "Global_Baudrate_ExtCom_Modem" and "Global_Baudrate_Wrong_Message_1" through "_3", keep the lowercase r. I should check them against the resource file before touching them rather than change the casing across the board. On the company side, the other restriction checks in the project now compare against `OEMCiaName.Dorderex`. Two of them used `CompanyName.General` until now. `OEM_Company` looks out of step with that, so I am aligning this comparison on `OEMCiaName.Dorderex`. That keeps the enum type consistent across call sites. I am not adding a separate mapping.

I could route every fragment through one shared message builder. But the three call sites build the string slightly differently: one splits it into `msg1` and `msg2`, one goes through a namespace-qualified `UIComponents.Connect.DeviceValueEnums`, one uses a bare `BaudRate`. Fixing the key at each site is the smaller and clearer change. The same key fix goes into the other two places that build this message. Files that refer to `DeviceValueEnums` also need a using alias for `Dorderex.InstrumentLink.UIComponents.Connect.DeviceValueEnums` so the name still resolves.

A test should trigger a baud rate outside the min/max bounds and check that the resulting message contains the localized baud-rate word rather than a missing-key placeholder. It should also confirm that the message text matches across the three call sites. For the restriction path, the test should show that the `RestrictionIDStatus` loop runs for a Dorderex OEM with rights other than `AllPermissions`, and is skipped when the rights are `AllPermissions`.